Localized images don't follow the device language. A sprite lookup uses whatever language the last text lookup picked, and before any text lookup it uses English. So a Russian device can show English logos and buttons. Also, the "no_btn" sprite is swapped between Russian and English. Images should always match the current device language.

Today `GetTextValue` re-reads the device culture on every call and sets `activeLanguage`. `GetSpriteValue` only reads that field. A screen that asks for sprites before any text gets ENG, and a language change shows up in sprites only after some text lookup. The fix I prefer is to pull the language detection into a private helper and call it at the top of both lookups. The other option, having sprite code call `GetTextValue` just for the side effect, would be obscure. While doing this I'm also correcting the "no_btn" entries, which point at the wrong-language image in each table. The field's doc comment also needs rewriting, since it currently describes the old stale behaviour.

The tests should pin down the change of language mid-session. `SpriteFollowsDeviceLanguage` should start in en-US and assert name_eng. Then it should switch `CurrentUICulture` to ru-RU, call `setKey`, and expect name_ru. `ImageShowsKeySpriteAndSetKey` should also assert the first sprite btn_start_eng before switching keys, so the initial lookup is covered.